When the Google Play cloud save cannot open the saved game, Save and Load log a warning and never call their callbacks. Callers then wait forever with no result. Both should report back with an unsuccessful result and the error, so callers can handle the failure.

In GooglePlaySaveWrapper, Save and Load open the saved game. On the failure branch they only write Debug.LogWarning and return, so the callback is dropped. Anything waiting on the ServerResult, or on the ServerResult<byte[]> for a load, never hears back. The fix is to call the callback in those else branches with isSuccessful false and the error taken from result.error. That way the failure reaches the caller through the same path as any other result, and I don't add a separate error channel. The warning text stays as it is. Callers that only check isSuccessful should probably need no changes, but their failure handling is worth a look.

The test builds a player, creates a GooglePlaySaveWrapper, and calls Save and Load on "serverUserData". It asserts that both callbacks arrive and report failure. Where the tests run, opening the save presumably fails, so a null result means a callback was never invoked. I also change the time-format case from 44 to 44.6 minutes, still expected as "44M". This pins that a fractional number of minutes is cut down to the whole minute and not rounded up.